The Flex2100 communication worker leaks its state when a Modbus transaction throws. If the set-USART or set-module-info write fails, the 1000 ms write and read timeouts raised for that write stay on the transport, so every later poll runs with the wrong timeout. Also, if an exception escapes the polling loop, the serial port opened at the start of the worker is never closed, which can leave the COM port held and block reconnecting. The configured timeouts should come back after these writes whether or not they succeed. The port should always be released when the worker exits.

Right now the worker opens the serial port just before it builds the RTU master. It then runs the polling loop and calls port.Close() only after that loop ends. The comment says the close is reached only when the loop finishes after RequestStop. In the set-USART branch and the set-module-info branch, the code saves master.Transport.WriteTimeout and ReadTimeout into locals, sets both to 1000, calls WriteMultipleRegisters, and then restores the saved values. If that call throws, for example on a timeout or a slave exception, the restore lines are skipped. The transport keeps the 1000 ms values even though the comment promises that later polls keep their own timeout.

The fix that fits is to put each WriteMultipleRegisters call in a try and move the two restore assignments into a finally. The success path stays as it is: the "设置成功" text, errorCode 0 and OnMessageSend still follow the write. On failure the exception still propagates to whatever handling already wraps these branches, so I am not changing how errors are reported, only making the restore happen on both paths. I could instead save and restore once around the whole switch, but the override belongs only to these two writes. Scoping it tightly keeps every other transaction on the configured timeout.

For the port, I wrap everything from creating the master through the end of the loop in a try, with port.Close() in a finally. The port stays open for the life of the worker. Now it closes on a normal stop and also when an exception escapes the loop. port.Open() stays outside the try: if Open itself fails there is nothing to close, and the existing note says that failure is meant to leave DoWork before the loop starts. I will update the comment on the close so it mentions exceptions too. I am keeping the new try's body at its current indentation so the change stays small, though it reads a bit oddly.

A test should make WriteMultipleRegisters throw on a mocked or fake transport and check that WriteTimeout and ReadTimeout equal their configured values afterwards, once for each branch. A second test should make a call inside the loop throw and check that the port is closed when DoWork exits. Both should also confirm that a normal RequestStop still closes the port exactly once. The existing per-command exception handling probably catches most errors inside the loop, so I still need to look at which exceptions can actually escape it.